The transfer deals listed for a club go stale. Once a club's deals have been read, asking for them again returns the same status, destination club, wage and dates as the first read, even when the game has since changed the contract. A Renew, for example, moves the contract's expiry, but the listing still shows the old date. Saving the offer from that listing then writes the old expiry back and undoes the renewal. The listing should show each contract's current values every time it is requested, so that saving keeps what the game now holds.

Today ReadClubDeals walks the club's contracts and skips those whose status is 0 or uint.MaxValue. For each remaining contract it builds a TransferDealModel inline, reading the future club, activity, status, wage, started date and expiry from fixed offsets. GetDealsForClub looks up _dealsByClub under _lock, falls back to ReadClubDeals(clubPtr, false) only when nothing is cached, and then just stamps FromClubName on each deal. So a cached list keeps every value from whenever it was first read. When something writes the contract, such as a Renew that sets the expiry at OffsetExpiry, the model keeps the old date. SaveDeal probably writes the model's fields back, which would restore the stale expiry.

I don't want to drop the cache and rescan every time. The cache exists to remember which contracts belong to the club, and finding them is the expensive, pointer-chasing part. The values of each contract are cheap to read at a known address. So I'll move the per-value reads into one private method, ReadDealValues, which takes the model and reads from its ContractAddress. ReadClubDeals then builds the model with only the identity fields (addresses, player name, FromClubAddress) and calls that method. GetDealsForClub calls it again on every cached deal. Both paths share one reader, so they can't drift apart in how they map status, wage or the "-" for an empty future club.

The refresh in GetDealsForClub should run only when _engine.IsAttached. Otherwise a detached engine would be read through _engine.Memory, and I'd rather keep the last known values than risk that. When the list was just built by ReadClubDeals on the same call, the values get read twice. That costs little and keeps the code simple.

One gap stays: the refresh doesn't drop deals whose status has since become 0 or uint.MaxValue. Such a deal would still be listed, now showing the status string for that raw value. Whether that matters needs a look at how the cache is invalidated. I'll leave the membership logic alone here and update the doc comment to say the contracts are the ones last found, with the values read afresh.

The test should extend the existing force-accept scenario. Write a new expiry (30 June 2032) straight to the contract at +0x48, as a Renew would. Then call GetDealsForClub for that club and assert that the single listed deal shows the new ExpiryDate. Then pass that deal to SaveDeal and assert that memory at +0x48 still holds 2032-06-30. That pins down both the refresh and the reason it matters: a save from the listing must not undo a change made in the game.